On the help screen, the titles of the last two help pages are swapped. The page about hero coins shows the LSA coins title, and the LSA coins page shows the hero coins title. Each help page should carry its own correct translated title, so players are not confused.

The help page titles are fixed texts that get translated at runtime. The loop walks the helpTitles array and attaches a TranslateLabel to each "_tabViewHelp" + i + "/txtTitle", using the array entry at the same index as the translateId. The link between page and title therefore depends only on the order of the array. Right now index 5 holds "sHelpLsaCoins_Title" and index 6 holds "sHelpHeroCoins_Title". The page content has the opposite order, with hero coins on page 5 and LSA coins on page 6, so those two titles end up on the wrong pages.

The smallest fix is to swap those two entries in the array. I could instead reorder the help tabs in the scene, but then the body text and the _pc pages would also have to move, and that is more work and more risk. No other files change. If the body texts of these pages go through the same index mapping, they probably need the same check. A test should confirm that _tabViewHelp5 gets the hero coins title ID and _tabViewHelp6 gets the LSA coins title ID.